The radar precipitation scan and the page download have three problems. The scan skips every pixel that has any zero colour channel, so the legend colours with blue of 0 are never looked up, and real precipitation goes uncounted. When the radar image can't be decoded, the code goes on to use the null result and breaks instead of just stopping. The request advertises gzip and deflate, but the response is read as if it were plain text, so a compressed reply comes back as garbage. All three should be fixed so that radar readings and downloaded pages come back right.

Right now the scan decodes the GIF with SKImage.FromEncodedData and passes the result straight to SKBitmap.FromImage. Then it visits every pixel, columns outermost, and calls GetPrecipitationAmount only when Red, Green and Blue are all nonzero. The intent is to skip black. What the test actually does is skip any colour with a zero channel, and that includes the legend entries whose blue is 0. The fix is to change the conjunction to a disjunction, so only pure black (0,0,0) is excluded. Alpha still isn't tested, and I'll leave that alone and keep the comment saying so. If I compared against a black constant instead, alpha would get mixed in, which the existing comment says it deliberately isn't.

FromEncodedData can return null when the data isn't a decodable image. I'll check for that and return early before building the bitmap. That fits a void scan that has nothing to do without an image, and it's better than throwing. I should look at whether callers of the scan expect some state to be set even when it exits early.

In the download, the WebClient sends "Accept-Encoding: gzip,deflate" but wraps the raw OpenRead stream in a StreamReader. WebClient doesn't decompress on its own, so compressed bodies get decoded as UTF-8 noise. Dropping the header would also work, but that gives up the compression the request asks for. So after OpenRead I'll read ResponseHeaders["Content-Encoding"], guarding against null headers and comparing case-insensitively, and wrap the stream in a GZipStream or DeflateStream. Matching gzip by substring also covers values like "x-gzip". The StreamReader and its BOM handling stay as they are, but they'll now sit on the decompressed stream.

Tests should cover three things. A pixel such as (255,255,0) must now reach GetPrecipitationAmount while black does not. Undecodable data must return without an exception. A gzip-encoded and a deflate-encoded response must both yield the original text, and an unencoded one must pass through unchanged.